The Edit Series dialog adds the same book twice when it is already in the series file. When I click OK, the main window can stay disabled under Mono. Adding selected books should skip ones already listed, and closing with OK should return control to the main window properly.

When books are added to a series, the loop over ListAll.SelectedItems lowercases each existing entry in arr but compares it with b.UniversalAsin as it is. An ASIN like B0TEST0001 is stored in upper case, so the comparison never matches and blnExists stays False. The book goes in again. The fix is to lowercase both sides, which keeps the existing per-entry loop. Separately, cmdOK's handler only calls Me.Hide(). Under Mono that probably doesn't end the modal loop, so the owner window stays disabled. Setting Me.DialogResult = DialogResult.OK first ends the loop the way frmSettings does. Hide is kept so the instance survives.

A test should seed a series file with one ASIN, then add that book and a second one through cmdAddToSeries and press cmdOK. It should assert that the file lists each ASIN once. It should also check that the grouped series row appears in ListCommon afterward.